Friend search and stats tracking drift out of step. Requesting stats for a friend already pending inflates the pending count, and typing an invalid search pattern leaves a search-history entry without a result list. Both should stay consistent so later lookups and backtracking line up.

Before pushing a friend's key into stats, the request path sets m_requested[key] = true and then always bumps m_requestedCount. If the same key is already in the map, the flag is just reassigned, but the count still grows. It then no longer matches the number of distinct pending keys. I'll increment only when PlayScript.Dynamic.hasOwnProperty shows the key is new. Dropping the increment entirely isn't an option, since other code probably depends on the count. A test should request the same friend twice and expect the count to rise once.

In search, m_searchBuffer.push(@string) runs before the try block. Per the comment, the input is treated as a regular expression, and a bad pattern probably throws. When it does, the buffer gains an entry, but m_searchStack and m_lastIndex don't. I'll move the buffer push inside the try, right beside the stack push, so all three advance together. A test should feed an invalid pattern and check that the buffer and stack lengths still match.